Parts buttons in the garage can show the wrong background sprite the first time they are enabled. The unselected image comes from the Inspector instead of the GarageUIMgr sprite meant for that button's style. Buttons should show the correct unselected sprite from the first frame.

In PartsBtn's setup, img.sprite is set to unSelectBtn right after the Image component is fetched. Only later in the same method are unSelectBtn and selectBtn overwritten with the sprites from GarageUIMgr.instance, for example selectedBtnImg2. So on first enable the Image takes whatever unSelectBtn held from the Inspector, and the GarageUIMgr sprite is read too late to show. Later selection changes probably set the sprite again, which would explain why the fault only appears on the first display.

The fix is order alone: assign img.sprite after the block that reads the sprites from GarageUIMgr, and leave the sprite logic alone. Placing it there also covers the path where GarageUIMgr.instance is null. In that case unSelectBtn keeps its Inspector value, the same as now. A test should enable a PartsBtn whose GarageUIMgr supplies a different unselected sprite and check that the Image shows that sprite at once, for each button style.